The EFDC NetCDF export code no longer compiles after recent API changes elsewhere in the project. The error-status constant it compares against, the vertical-grid option it branches on, the particle-count data lookup, and the constituent-control activity check all refer to names or signatures that no longer match. The exporter should build again and behave as before: report NetCDF errors correctly, write the per-cell layer variables only for non-uniform vertical grids, read drifter positions for the current time, and set the SPH8 flag when any constituent is active.

This file still uses the old names. check_err and the end of DefineVars compare status against NetCDFWrapper.NOERR. DefineVars and the matching write routine branch on VerticalGridOption.GlobalSigma_Uniform. The drifter block calls ParticleCount.GetData with only a time value. The constituent loop reads IsActive directly from GetConstituentControl(i). None of these fit the current APIs. The companion file is already being moved to the new conventions: IntPtr dimension lengths, diag.SetText, and the new NDYE and NTOX properties on the model. So the fix here is to realign each reference, not redesign anything.

For the status checks I compare against (int)NcResult.NC_NOERR, which keeps the boolean meaning of check_err and DefineVars. For the grid test I switch both branch sites to VerticalGridOption.Standard. They must stay identical, because the write routine only writes the variables DefineVars created. The comments describe a uniform global sigma grid, and the other file tests Option > 0 for variable layering. So Standard is probably the uniform value, but I still need to confirm it means the same thing as GlobalSigma_Uniform. Otherwise the kls and sigma columns will be written per cell in the wrong case. GetData now takes two more arguments, and I pass 0, 0. I need to check what they select, since only positions[0] is used afterwards. For IsActive, the return type of GetConstituentControl no longer exposes it statically. Casting to dynamic is the least invasive way to compile without reworking that type hierarchy. The cost is that a missing property fails at runtime instead of at build time, so a typed interface is worth a follow-up.

Tests should check three things. check_err returns true on success and false on a real NetCDF error. A uniform-grid export and a variable-layer export each produce only the layer variables they should. ISSPH8 becomes 1 when any of constituents 0–8 is active and stays 0 otherwise, without throwing.